The CSV import checks for device settings no longer build. The DeviceProperty enum they rely on now names its members IpAddress, SubnetMask, ModelNo, ID and ChNo, but these checks still refer to the old member names. The checks cover the required columns, the ID column and the channel-number column. Please bring them in line with the current enum so the project compiles again. Because the expected header text comes from the enum names, the accepted column headers should follow the new names. The behaviour should stay the same: an exact, case-sensitive match, and all three required columns must be present.

Three helpers decide whether an imported CSV header is usable. IsFileRequiredItem, ExitsFileIDColumn and ExitsFileChNoColumn each call Enum.GetNames on DevSettingData.DeviceProperty and index that array with a cast enum value. They then use Array.IndexOf to see whether that exact name appears in csvDevProp. IsFileRequiredItem returns false if any of IP_ADDR_1, SUBNETMASK_1 or MODELNAME is missing. The other two look for DEVID and DEVSERIAL. The enum has been reshaped, and callers elsewhere already use members such as MacAddress and PortNumberHttp. These old identifiers no longer resolve, so the file fails to compile.

The fix is to point each lookup at the corresponding member: IpAddress, SubnetMask, ModelNo, ID and ChNo. I also want to update the comments that name the columns so they don't describe headers that no longer exist. I considered comparing against hard-coded header strings, which would decouple the check from the enum. But that would be a policy change, not a rename. The existing design deliberately ties header text to enum names, so I'm keeping the GetNames lookup.

Two edge cases need a look. First, indexing the GetNames array by the enum's integer value only works if DeviceProperty still runs from 0 with no gaps. GetNames returns names in value order, so any explicit values or gaps in the new enum would make the index pick the wrong name. I still need to check the enum definition. Second, the required header text changes with this rename. CSV files written with the old column names would now be rejected by these checks. That follows from the design, but whatever writes or documents the CSV format probably needs the same update so export and import stay consistent.

Other code that builds or parses these CSV columns from DeviceProperty names should be checked as well. A test should pin down several cases: a header containing exactly IpAddress, SubnetMask and ModelNo passes IsFileRequiredItem, and dropping any one of them fails it. The ID and ChNo checks should each pass when the column is present and fail when it is absent. Different casing should still be rejected.